When the app runs under Mono, saving an assessment whose free-text fields contain line breaks produces a data file that no longer loads correctly. The save format keeps each field on one line, but text typed into multi-line boxes on Mono carries its line breaks in a form the saver does not catch, so the breaks land in the file as real new lines and split the field. Any multi-line field, such as 法人使命, 評価 or the other section texts, should save and reload intact, coming back with normal Windows-style line breaks, whatever platform the text was entered on.

Today the save routine writes each text section as a tag followed by the field's content, for example "[法人使命]" or "[評価]". An empty field gets the bare tag. Otherwise the text is first passed through Replace(vbCrLf, "#"), so that each field stays on a single line, and on load "#" is turned back into a line break. The same pattern repeats for HoujinShimei, HoujinMokuteki, TeikanMokuteki, 活動種類s, 実施事業s, 組織構成s, 組織組立s, マネジメントs, ロジックモデルs, ビジネスモデルs, 監査情報s, 改善改革s, 内部外部評価s and 評価s.

The problem is that the replacement only looks for the two-character CR+LF sequence. On Windows the text boxes give vbCrLf, so it works. Mono's text box gives a line break as a lone vbLf, and nothing matches it. The LF goes straight through sw.WriteLine and becomes a real line break in the file. The rest of the field then sits on a line of its own with no tag, so on reload the field is cut short and the orphan line is probably misread or ignored.

My fix is to add a second replacement after the first on each of these fields, turning any remaining vbLf into "#". The order matters. CR+LF must be collapsed first, or replacing LF alone would leave a stray CR in front of every "#" for Windows text. With CR+LF handled first, the second pass only sees bare LFs. Text that mixes both styles ends up with every break as a single "#". Reloading then yields vbCrLf for each one, so text typed on Mono comes back with the same line endings as text typed on Windows. That is also what the expected value should say.

I considered other options. I could normalize line endings where the text leaves the text boxes, but those assignments are spread across forms, and the save path is the one place every field passes through. I could also pull the escaping into a shared helper, since the same expression now appears on over a dozen fields. But the file already repeats the pattern inline for each section, and keeping the fix in that shape makes it small and easy to check against each tag. A regex would be heavier than the plain Replace the code already uses. Making the loader accept fields that span several lines would make the format ambiguous and leave the files that were already written broken, so fixing the writer is the right end to work on.

Some behaviour stays as it is. Empty fields still write only the tag. Integer scores and list sections are untouched. A "#" typed by the user still comes back as a line break, as the existing comment notes. The loading side needs no change, because it already maps "#" back to a line break.

The round-trip test should pin this down. In the test that fills every field by reflection, I'll set 評価s to its name, a bare vbLf, and "二行目". I'll then expect it to come back as the name, vbCrLf and "二行目" after ManagementCDataSave and a reload. The other string fields keep their vbCrLf values, or no break for the corporate ones, so the test still covers the Windows path. Together the two cases show that both line-break styles end in the same reloaded text, and that the bare LF no longer splits the file.